The screen-setup code that builds the total and grand-total display-unit bytes keeps the chosen multiplier in a one-letter local called X. That name is hard to search for, and it is easily confused with the many "X" names around it, such as TotalX, LabelX, GTotalXMap and cboTotalX. Give that local a name that says what it holds, the top-two-bit multiplier, and keep the nearby comment in step. The relay setup code has the same problem with opaque local names. Behaviour and the bytes written must stay exactly as they are.

Today the method declares a System.Byte named X. Its declaration comment says it holds the top-two-bit multiplier for the total and grand total. In two separate branches the code assigns X from cbo_selects over ScrnSup.TotalX with TotalXMap or GTotalXMap, seeding it with the current unit byte masked with 0xC0. It then ORs X into the low six bits of CF_TotalDispUnits or CF_GTotalDispUnits, masked with 0x3F. Judging by which user-function key lists they call next, one branch is probably the pulse path and the other the rate path. X is reused for the total and then for the grand total in each branch.

Nothing is computed wrongly. The problem is that the name X carries no meaning, and it sits among identifiers where "X" already means "multiplier selection" in a different sense: a field, a map, a combo box and a label array. Someone reading CF_TotalDispUnits & 0x3F | X has to go back to the declaration comment to know what X is. Searching for X in the file also matches every one of those other names.

I'm renaming the local to locMultiplier. Calling it TotalX or anything built on "X" would clash with the ScrnSup members and combo boxes it is mixed with. A plain "multiplier" would work, but the loc prefix makes it clear at the use sites that this is a method-local scratch byte and not a ScrnSup field. That matters here because nearly every other name on these lines is qualified with ScrnSup. I'm keeping one variable reused for both total and grand total, as the code does now. Splitting it into two locals would be a larger change than a rename calls for. The inline example comment, which says 0x47 "with X = 0x80" becomes 0x87, needs to read "with multiplier 0x80" so it no longer names a variable that doesn't exist.

As for edge cases, a rename changes no logic. The existing comment about SelectedIndex being -1 and throwing when indexing LabelX still applies in both branches. I'm deliberately not changing that handling here. The masks 0xC0 and 0x3F and the order of the calls stay the same, so cboTotalX.SelectedIndex is still read right after cbo_selects sets it.

The relay output setup elsewhere gets the same treatment in the same pass. tmp_asiab becomes relayFunc, because it holds the function selected through cbo_selects_wrapper and is later compared with 3 for the shared-relay case. outState becomes relaySrc, because it holds the value from get_source_from_name and is stored into Rly1Src. Every reference in the switch cases and the shared-relay condition has to move with it. The compiler will flag any spot I miss, since the old names simply won't exist any more.

For testing, the point to pin down is that nothing observable changes. With a unit byte such as 0x47 and a multiplier selection mapping to 0x80, CF_TotalDispUnits should still come out as 0x87, and the grand total should still follow the same rule. TotalLabelX and GTotalLabelX should still follow the combo selection in both branches. On the relay side, Rly1Src and the shared-relay behaviour should be unchanged for the same combo choices. A clean build plus a before-and-after comparison of the configuration bytes is enough.